Asset bundle loading requests can fail without their callbacks ever firing, so callers wait forever. When a bundle fails to load from file in the update loop, only one of the pending requests for it gets a null callback and is cleaned up. Other requests for the same bundle, and requests for bundles that depend on it, stay pending. An immediate load also leaves its request dangling if the bundle name cannot be resolved or the synchronous load does not finish. Every request should end in exactly one callback, with null on failure, and should then be released.

In `ImmLoad`, I call `GetRealAssetBundleName` and go straight on to `GetUnusedReq` and `m_AbRequests.Add` without checking the result. An empty name then becomes a request that can never match a real bundle. So I check for an empty name first: log a warning, call the callback with null, and return false before any request is allocated. In the branch that calls `ImmLoadAB`, I expect that a successful load completes the request and takes it out of `m_AbRequests`. That needs a check in the code that handles the request. If `m_AbRequests.Remove(req)` still succeeds after the call, the load did not complete, so I report null and hand the request back through `AddUnusedReq`. Using the return value of `Remove` as the test means a request that was already answered is not called back a second time.

The failure path in `OnUpdate` has two faults. Its loop overwrites `badReq` on every match, so only the last matching request is removed and notified. It also calls `AddUnusedReq(badReq)` even when `badReq` is null. On top of that, it only matches the failing bundle's own name. Any request waiting on a bundle listed in `abLoading.Parents` probably hangs too, because that bundle can no longer finish.

I gather every matching request into a separate list first: the same name, or a name equal to one of `Parents` up to `ParentCount()`. Then I remove, notify and recycle each one. Collecting before invoking matters because a callback may start a new load and change `m_AbRequests` while I am walking it. I keep the existing hash-code comparison for the direct name and use plain string equality for parents. With this, only requests that were actually found are recycled.

A test should show several requests for the same failing bundle each getting exactly one null callback. It should show the same for a request on a bundle that depends on the failing one, with `m_AbRequests` empty afterwards. It should also cover an `ImmLoad` with an unresolvable name returning false with a null callback, and a failed synchronous load not leaving its request behind or calling back twice.